The JSON wrapper models, such as the GlobalConfig wrapper, throw when code reads them through the base model type, so base equality, hashing, ToString and serialization fail. The wrappers should behave as ordinary models through a base reference and reject property use only when accessed as the wrapper.

Right now the wrapper declares DefaultHostSwitchMode and L3ForwardingMode as overrides of the GlobalConfig properties. Its accessors reject use (the sibling wrappers throw NotSupportedException), so any code holding the object as a GlobalConfig also hits them. That includes the base class's own Equals, GetHashCode, ToString and probably its ToJson, which read these properties. The doc comments even describe that as the intent, but it makes the wrappers unusable wherever they pass through generic model code. I will switch both declarations to `new` so they hide the base members instead of overriding them. That keeps the rejecting accessors for wrapper-typed access while base-typed reads reach the base storage. The comments that claim override behaviour have to go. Changing the base properties to non-virtual would affect every other subclass, so I am leaving the base alone.

The same conversion has to happen on every other wrapper that overrides a base enum property. That covers AddressFamily, Feature, MatchOperator, ResourceType, OpCode, ValueType and the rest. Where only part of a comment is still true, I will keep that part. Through a base reference these properties will now read the base's unset value, probably null for the nullable enums. Callers must still get the body through GetJson or ToJson. A test should cast a wrapper to GlobalConfig and check three things: the properties read without throwing, base ToString, Equals and GetHashCode complete, and access through the wrapper type still throws.